Where the reparto invoice form reads the four sent/received flags from the current grid row, the column names in code do not use the same casing as the grid's columns. They should match exactly, so the code reads consistently and searches or renames of those columns find every use.

The click handler in frmFacturasRepartoA reads four flags from Grid.CurrentRow.Cells by name: iDoctoImpEnviado, iDoctoImpEntregado, sEntregaDocImpreso and sEnvDoctoImpreso. The names are written in all caps, such as "COL_E_FAC_ALM". The grid's columns are probably declared in mixed case, such as Col_E_Fac_Alm. The cell lookup by name likely tolerates the difference, so this is probably not a runtime fault. Still, a case-sensitive search or rename will not link these strings to the column definitions. I will use the declared casing and keep each flag mapped to the same column it reads now. Companion edits such as "Colestatus" becoming "ColEstatus" in frmOrdenReparto follow the same idea.

I am not changing how the values are typed or tested. The comment above still names the columns in capitals, and I can leave that wording. Each new string should be checked against the designer names. A test should click a row and confirm that each variable gets its flag from the right column, with no unknown-column exception.